The calculated-field formula editor names its three group boxes groupBox1, groupBox2 and groupBox4. These names say nothing about what each box holds, and the numbering skips a value. Anyone reading the form or its code-behind, such as the line that appends the field's display name to the formula box caption, has to trace back to find which box is which. I want each group box named for its role: operators, functions and formula entry. The form's layout, captions and behaviour must stay exactly as they are. This matches the clearer naming the other forms in the project are getting.

The formula editor declares three GroupBox fields: groupBox1, groupBox2 and groupBox4. The designer code creates each one, suspends and resumes its layout, adds its child controls, and sets Anchor, Location, Size, TabIndex, TabStop, Name and Text. groupBox1 has the caption "Operators" and holds the equal-to, divide, subtract, multiply and add buttons. groupBox2 has the caption "Functions" and holds the operator and function combo boxes with their add buttons. groupBox4 has the caption "Enter The Calculated Field Below" and holds the formula text box, the password box and eye button, and the lock, orphan and index checkboxes. The code-behind adds " for '<display name>'" to groupBox4.Text when a field descriptor is present. Reading that line alone, you cannot tell which box it changes.

Nothing here is broken at runtime. The problem is readability: the identifiers are the designer's defaults and the numbering has a gap. The captions already say what each box is for, so the names should be operatorsGroupBox, functionsGroupBox and formulaGroupBox. I'm using the GroupBox suffix rather than the pnl prefix that FieldEditorForm had, because that form is moving to recordTypeGroupBox, and being consistent across forms matters more here.

I will do a plain rename and leave the layout alone. I could also regroup the declarations, or add "this." where the designer left it off, since some statements use this.groupBox1 and others a bare groupBox1. I'm leaving that as it is. The designer accepts both forms, and adding more edits would make the rename harder to review. The rename has to cover every place the fields are used: the field declarations, the constructors, the SuspendLayout and ResumeLayout calls, each property assignment, the designer section comments, the form's Controls.Add calls, and the one use in the code-behind. If I miss any of them other than the comments the build fails, so the compiler catches most mistakes.

The Name property strings need care, because they change from "groupBox1" and similar to the new identifiers. That matters if anything looks up controls by name at runtime, such as Controls.Find or Controls["groupBox4"], or if a localized resource file keys entries on the old names. A string lookup would not fail the build. It would just return nothing. I still need to search the project for the old names as string literals and check whether this form's resx has any entries keyed on them. The form does use a resource manager, so checking is worthwhile. The other forms changing alongside this one, FieldEditorForm and TextViewerForm, have their own Name strings updated too, so that check applies to them as well.

Everything else must stay the same. Locations such as (296, 40), (296, 128) and (296, 176), the sizes, the TabIndex values 11, 12 and 0, the anchors, the captions, and the order in which the boxes are added to the form all stay as they are. The order of Controls.Add calls sets z-order and tab behaviour, so the renamed calls have to stay in their current positions.

The compiler does most of the verification. A small test should also open the form with a field descriptor and check that the formula group box caption reads "Enter The Calculated Field Below for '<name>'". It should also check that the three boxes are still found among the form's controls under their new Name values, with their captions unchanged.